The Proteome Discoverer tasks have picked up some dead code and needless ceremony: a FASTA file name gets computed and never used, and there are throwaway temporaries and redundant null assignments. Tidy this so the code reads clearly, with no change in behaviour.

In this task the analysis summary text goes through a temporary `text` local before it is put on `AnalysisSummary`, so I can set `builder.ToString()` inline. In the FASTA check, `f0` takes the file name without extension from `fastaFiles[0].VirtualFileName` and nothing reads it, so it goes. `Path.GetFileNameWithoutExtension` should not throw for an ordinary name, though I still need to check whether `VirtualFileName` can be null. In the modification naming, `unimodMap.TryGetValue` already leaves `name` at its default (null for a string) on a miss, so the branch that sets `name = null` does nothing. I keep a single call and ignore its return value.

The sibling tasks get the same tidy-up: `_ =` discards removed, temporaries inlined, an unused `GetData` call dropped, a manual enumerator turned into a foreach. Output must stay the same, so existing tests should still pass. A useful test would pin that an accession missing from the unimod map falls back to the modification's own name.